The battle enemy-selection marker code no longer builds because the selection-type enum it checks is no longer reachable as NortaNix.RPG.characterSelectionType. The marker should keep showing only while enemies are being selected, and hiding otherwise, so the battle scene compiles and behaves as before.

In BattleHelper, each frame the code reads charSelectType from the input controller. It hides enemiesSelectionObject's renderer when the type is not ENEMY and the renderer is on, and shows it when the type is ENEMY and the renderer is off. Both checks spell out the enum as NortaNix.RPG.characterSelectionType, and that path probably no longer resolves now that the input-related types are being regrouped. Other code is moving the same way: controlStyle.keyBoard becomes keyBoardMouse, and the debuff tick enum is referred to as NortaNix.DebuffTick.

I will refer to the type simply as characterSelectionType in both conditions. The logic and the renderer guards stay unchanged, so this is only a rename. I still need to confirm where the enum now lives and whether this file needs a using directive for it. Nothing here is worth a unit test beyond a clean build. A quick play check should show the marker appears only during enemy selection.